The test project's fixtures and collections are named after the order in which they were written: Part01Db, Part01Class, Part02Class, Part03Class, Part07Env, Part08Env, the "Part07" and "Part08" collections, and so on. None of these names says what the fixture builds or what the tests cover. A reader has to open Part 1 to learn what "Part 1's course" means. We want every fixture, helper and collection named for what it provides or tests, with the doc comments updated to match. Test behaviour must not change. Clear names make the suite easier to navigate and extend.

Today the faculty-work fixture is called Part07Env and joins the "Part07" collection through Part07Collection. It holds a Part01Class, which supplies the course, branch and department. It makes subjects and employees with plain SQL through the Part01Db helpers Exec, Int and Table. In Dispose it deletes what the tests hung on the course, drops the per-course marks tables and their Credits twins, and then disposes the class. Its summary also says it uses "Part 1's course, branch and department", which explains nothing unless you already know Part 1.

The problem is the naming, not the behaviour. The numbers record the order the tests were written in, not their subject. I can rename by role. The shared SQL helper becomes TestDb. Part01Class, which gives a course, branch and department, becomes CourseBranch. Part02Class becomes ExamClass and Part03Class becomes TaughtClass. This fixture becomes FacultyWorkEnv in a "FacultyWork" collection, and Part08's becomes DepartmentRecords. I considered keeping the numbers and only adding descriptive comments. I rejected that because the names show up at every call site and in test runner output, and a comment only helps once you open the file.

This must be a pure rename. Every SQL string, every parameter and the cleanup order stay exactly as they are. Only the helper class name in front of Exec, Int and Table changes. Suffix(), Ok and the rest keep their signatures. The field stays named Cls, so tests that reach through f.Cls.CourseId and similar need no edits beyond the type name. The summary comment is the one piece of prose I rewrite, so that it speaks of "the shared course, branch and department".

The risky part is the collection names. xUnit matches [Collection("…")] on the test classes to [CollectionDefinition("…")] purely by string. If a test class still says "Part07" after the definition becomes "FacultyWork", xUnit will not error. The class falls into an implicit collection and its fixture constructor gets no instance, so it fails at runtime instead of at compile time. I need to search the whole project for each old string literal, not just rely on the compiler. I also need to remember that separate collections can run in parallel. Renaming doesn't change which classes share a collection, as long as every member moves together.

Other files have to follow. These include every test class that used Part07Env or Part08Env and every user of Part01Db. The Part02/Part03 class files need renaming, and their test classes too, for example Part08MoreTests becomes SundryScreenTests. Some leftover strings like "P3C" and "P3 Student" in data prefixes are only data tags. Changing them is optional, and leaving them avoids touching row-matching logic. A final grep for "Part0" should return only such deliberate leftovers.

No new test is needed. The check is that the project builds and the full suite runs with the same set of tests, none skipped or failing because of a collection that no longer matches. The per-class fixture counts should also be unchanged, which confirms no class lost its fixture.